The deer's per-frame steering routine is hard to follow because its local variables have names that say nothing about what they hold, or suggest the wrong thing. Examples are two flags called hiz_red and han_red, a look-ahead point called pipi, a terrain height called su_y that reads like the water level, and locals called qq, a2i, bbr and a/b/c. Anyone tuning deer behaviour has to trace each variable to learn its meaning. The names should describe their contents so the logic reads plainly. How the deer moves must not change at all.

The steering routine first checks whether the deer has left the play area. If it has, it picks a new heading. It then samples the terrain LIM_SU units ahead of the deer. If that height is below Ana.su_y, it turns the deer toward a dry direction. Next it handles collisions, which it treats differently when mode_yilana is 1 or 2 and saldiri_b is false. It casts a short ray forward and turns away from anything whose name does not start with "agac". Last, it applies a periodic random left or right turn. The logic works, but the names hide it. hiz_red is really "water ahead". han_red is really "the predator is close". cikarma marks being out of bounds. The worst case is the local su_y: it holds a terrain height and is compared against Ana.su_y, so the check reads as though it compared water level with water level.

The fix is renaming only. I'll use su for the water flag, yakin for the nearby-predator flag, and sinir_disi for the out-of-bounds flag. nokta holds the sampled point and th its terrain height. In the predator-collision branch the chosen heading becomes yon. The raycast pieces become ray_bas, ray_yon, ray and ad. In the random-turn block, b and c become sure and aci, because they are the second and first arguments passed to RotEmirVerSagaSola. That block also had a pointless copy, a = c, which I'll drop and pass aci directly. ayery in the rotation helper becomes y_rot. I'm keeping the Turkish naming style the file already uses rather than switching to English, so the routine stays consistent with fields like rot_t, bk_t and carpma.

I considered going further by pulling the repeated "rotate and resample terrain" loop into a helper, or merging the two collision branches. I'm not doing that here. Those changes would alter control flow, and this change should be reviewable as a strict no-op. Structural cleanup can follow once the names make it easier to see.

The main risk in a C# rename is scoping. A new local name must not clash with another local anywhere in an enclosing or overlapping scope. It also should not quietly shadow a field. su, yakin, nokta, th, ray, ad, yon, sure and aci all need checking against the class's fields and other locals. I still need to look at whether the class defines a field called su or ray. The blocks that declare int c and float a are siblings of the random-turn block, so that block no longer reusing those names causes no conflict. The sinir_disi block and the su block each keep their own int c, as before.

Every value must flow exactly as before. In the su branch, nokta and th must be reassigned inside the while loop just as pipi and su_y were. The loop condition must still compare th against Ana.su_y + 0.1f. Dropping the intermediate a must keep the argument order aci, sure. The padding of the collider name before Substring(0,4) stays as it is. Nothing outside this file refers to these locals, so no other code needs to change.

For verification, the project must compile cleanly, with no new shadowing warnings. With a fixed Random seed and the same scene, a deer should follow the same path as before. That means the same turns at water edges, at the boundary threshold Ana.TH, on collisions with and without a nearby predator, and on the periodic random turns. Any difference would mean a name was crossed.